The chart and planner forms need to bind to this patient-info object to show the questionnaire indicator and the medical alert icon, and to refresh the alert flag after a user edits an alert. Today the object does not expose these under the names those forms use, so the icons and the post-edit refresh cannot be wired up.

The object already answers whether a questionnaire exists through HasQuestionnaire, which calls LegacyFuncs.DoesPatientHaveQuestionaire. The chart and planner forms use the misspelled name HasQuestionaire, with a single "n" before "aire", matching the legacy call. Renaming the existing property would break current callers, so I am adding a thin alias that returns HasQuestionnaire. For the medical alert icon, the rule is that it shows when MedicalAlertMask is nonzero or when HasHealthHistoryItems is true. HasHealthHistoryItems probably also counts a recorded note. I am putting that in one read-only property so the forms do not each repeat the test.

For the refresh after an alert edit, there is already a private-style RefreshPatientAlertFlag. Next to Kludge_RefreshPatientReferral I am adding a public entry point that calls RefreshPatientAlertFlag(true). That method is expected to raise InfoChanged only when the flag actually changes, but I still need to confirm what the true argument does. The method name is spelled Klugde_, and the forms will call it by exactly that spelling, so it has to stay consistent with them. A test should check that HasMedicalAlerts is true when only the mask is set and when only health history exists, and false when neither is. It should also check that InfoChanged fires after a refresh only when the flag has changed.